The configuration update steps in the GROUP namespace no longer build against the current tenant-class and import-service libraries. The return-code mapping code still uses the old names for the comparison kinds and return-code meanings. Each file also carries a long, mostly unused block of using directives, including its own TC alias. This step needs to compile again with the same behaviour as before. The archive error codes 1076, 1081, 1083 and 2000 must still count as detections. The upload mapping must still treat 0 as clean, anything above 0 as a detection, and negative codes as unmatched.

Today this step registers return-code mappings through Services.AddReturnCodeMap. For the archive engine it maps 1076, 1081, 1083 and 2000 with TC.Root.CompairType.Exactly to TC.Root.ReturnCodeMeaningType.Infected. For the upload engine it maps 0 exactly to Clean ("Upload successful") and anything greater than 0 to Infected ("Upload failed"). The library now names these members differently, so the references fail to resolve. The other update steps in the same namespace hit the same kind of break. Examples include SellenorDBFilter.Compare members now spelled NE, LE, GE and EQ, and context helpers that moved onto the static Contexts class. So this is a coordinated rename across the project, not a local problem.

The fix is to point each call at the current member names. Exactly becomes Equal, GreaterThan becomes Higher, Infected becomes Virus, and Clean becomes OK. I am keeping the values, the messages and the order of registration exactly as they are. I considered adding compatibility aliases for the old names instead. That would hide the rename and leave two vocabularies in the codebase, while every sibling step is moving to the new one. I am also dropping the using directives this file does not need: ContextTransfer, the ServiceConfig namespaces, MelvoRa.Util, and the local TC and TC_Util aliases. TC is still used throughout, so it probably now comes from a project-wide alias. I need to confirm that before deleting the local one, or the file will not resolve TC at all.

The subtle part is semantics, not spelling. I have to check that Equal still means an exact match and that Higher is strictly greater, not greater-or-equal. The comment above the upload mapping depends on this. It says 0 is clean, anything above 0 is infected, and a negative code matches neither mapping. If Higher were inclusive, 0 would match both entries, and which one wins would depend on evaluation order. I also want to be sure Virus and OK sit where Infected and Clean did in whatever persists these values. Otherwise existing stored mappings could be read back with a different meaning.

A test should run this update step against a fresh context, then read back the mappings for both engines. For the archive engine it should assert that 1076, 1081, 1083 and 2000 are stored with Equal and Virus and keep their messages. For the upload engine it should assert that 0 resolves to OK and 1 resolves to Virus, and that a negative code such as -1 matches no mapping.